In the screen editor under Mono, some property edits never become undo steps. Three cases fail. Setting a numeric display's Limit in its dialog, setting a gauge's Limit in its dialog, and typing a Bit number that gets clamped (for example 9 on a lamp switch) all change the part. Undo then does nothing, or restores the wrong value. Each of these edits should be exactly one undo step: undo restores the value from before the edit, and redo brings the edited value back. This matters because users expect undo to work the same on every property and runtime.

Mono's PropertyGrid rereads a property right after setting it. It raises PropertyValueChanged, which the screen editor turns into an undo step, only when that read returns the value it set. .NET raises it on every set. The descriptor wrapper handles one case today. It remembers an array that was set and returns it when the getter's copy is structurally equal. That does not help when the setter changes the value. A Bit number of 9 clamps to 4, and the getter returns 4. The gauge's LimitD setter drops the value it is given. In both cases Mono's reread differs, so no undo step is recorded. The Limit editor has a separate problem. It copies the work values into the existing limit, refreshes the grid, and returns the same object. The grid gets back what it handed out and never sets anything.

I want the descriptor, under Mono only, to hand back the value just set on the next read, once, and then fall back to the real getter. The grid then counts the set, and later reads show the real, clamped value. Widening the structural comparison would not cover clamping. Refreshing the grid never creates an undo step. The Limit editor should return its work object so the grid sees a different object and sets it. The gauge's Limit editor changes the part itself, so the getter already matches the result and Mono would skip the set. I will probably wrap editors under Mono so the read before the set returns the value the editor was given. On .NET the descriptor keeps passing values straight through.

The test should drive Mono's grid the way the grid does. It needs a row lookup by label, typing into a row, and running a row's dialog through OK. For each part it should check three values: before, after the edit, and after undo followed by redo. The numeric display's MaxValue, the gauge's MaxD, and the lamp switch's BitNumber each go from their old value to the new one and survive the redo.